Several test classes build the town's main screen under the UI root by hand, and each copies the same eight lines of setup. When the screen's wiring changes, every copy has to be updated in step. The tests should share one way to stand up that screen, including the optional disconnect-dialog parent.

Today BagTests, CityTests and LoginFlowTests each create a "MainUI" object under the UI root. Each one keeps it inactive while it adds UIMainMgr_bw and fills in _UIRoot, _MainCamera and _UICamera, then activates it. The inactive step matters because it keeps the component's startup code from running before the fields are set. One LoginFlowTests case also sets _DisconnectParent. I'll move all of this into TestGame, since tests already share setup there. The helper will take the UI root and an optional disconnect parent, keep the inactive-then-activate order, and return the UIMainMgr_bw.

The disconnect parent edge case needs care. Leaving it null by default gives the same result as the tests that never set it. The login test will create its "Disconnect" object under the UI root itself and pass it in. Its later assertions then read that local object instead of hallUI._DisconnectParent. No new test is needed. The existing bag tip, city and disconnect-dialog tests should keep passing unchanged.